An M5eControl made with New and then started is not reliably usable on its own, so a test harness cannot simply create one, point it at a reader and call Start. On the path that reports an already-open connection, the control also never announces that it is Idle, so listeners to StatusChange miss that state. Reader error codes are also meant to be logged as eight-digit hex but do not come out that way. All three should work so the control can be driven and observed from automated tests.

Right now the control appears to depend on something outside itself to set up its working parts before Start runs. These are the event queue, the manual reset events for kill, recode, write and poll, the auto reset events for read, write and kill stopping, the process timeout timer, the baud-rate list, the MercuryComm object, and defaults for antenna, TX power, timeout and state. I still need to check whether any field initialisers elsewhere cover these. Without them a bare New M5eControl() is probably not safe to start. I'll add a public parameterless constructor that builds all of them. The timer is created with Infinite due time and period, so it stays dormant until armed. The state starts at Stopped. mMercuryComm has to exist before ConnectBy* runs, because InitComm reads the region through it first. BaudRateList puts 115200 first, because InitComm moves a reader found at any other rate to 115200, so later connects should find it at that rate on the first try.

In the connect handling, the branch that raises ConnectionStatusChanged(True) and ReaderInformationChange sets mIsIdle = True and returns, but it never calls SetState. StatusChange subscribers therefore never see Idle on that path. Adding SetState(CtrlState.Idle) there keeps the published state in step with mIsIdle.

The read-error log passes LastError.ToString() into a "{0:X8}" format. A string ignores the X8 specifier, so the code is not printed in hex. Passing the integer itself fixes that.

Tests should construct the control, connect through the simulated reader by port and by serial number, and take a ReaderInformation. They should also check that the StatusChange stream reports Idle where expected and that tag reads arrive. The error log should show LastError formatted as eight hex digits.